The routine that writes the criteria tree from the command-line arguments builds its table of document descriptions in two passes. It first fills a temporary jagged array, then copies everything into the two-dimensional table once the widest row is known. This is harder to follow than it needs to be. I want the table filled in a single pass, and the file it writes must stay exactly the same for every set of arguments.

Today `EcrireArbre` loops over the criteria from 2 onward and adds a child node under the root for each one. It splits each argument on the first `=` and keeps the comma-separated descriptions in `descriptifs[k]`, tracking `maxDesc` as it goes. Only after that loop does it allocate `nbDoc` and `descriptif` with `maxDesc + 1` columns and run a second loop to copy the values in, with 1-based `h`. The copy pass exists only because the column count is not known up front. I can get a bound before the loop instead: `args.Max(a => a.Split(',').Length) + 1`. Every description list is a substring of some argument, so it never holds more commas than that argument. The bound may be larger than strictly needed, because `args[0]` and `args[1]` are counted too, but extra null columns are harmless. With that size known, the same loop can add the node, set its `Tag`, and fill `nbDoc[k]` and `descriptif[k, h]` directly.

A few edge cases have to keep their current behaviour. A criterion with no `=` keeps `nbDoc[k]` at 0, the array default, just as the old empty array gave. Criterion 1, the root, also stays at 0. A criterion ending in `=` still splits into one empty description. A test should write the file for these three cases, plus one with several descriptions, and compare the output with what the current code produces.